When a sliced object rebuilds with rotation on, its pieces spin toward nonsense angles instead of returning to their starting rotation. Rebuild also crashes on slices that contain fully transparent cells. Rebuilding should restore both position and rotation smoothly and never crash, and it should not leak a texture for each piece.

Rebuild eases each part back by lerping its localPosition toward startPos[i] with Time.deltaTime * 5f. The rotation branch, though, assigns eulerAngles from a Vector2.Lerp of the part's localPosition toward startPos[i]. It mixes position data into rotation, so pieces never settle at their original angle. The fix is to lerp from the current eulerAngles toward the stored starting rotation with Vector3.Lerp. I still need to confirm that startRot is filled in alongside startPos. Both loops also assume every entry in parts exists. The slicing loop skips fully transparent cells and leaves null entries behind, so Rebuild throws on those. Skipping nulls in both loops is simpler than compacting the arrays, because startPos and parts have to stay index-aligned.

While in the slicing loop, I see that each per-part texture is only used to sum colours, and it is never freed. I'll destroy it after summing, but only when it isn't the source texture itself.

Tests should set a part to 90° on z and call Rebuild(true) once, then check that it moves partway toward the start (about 81) rather than jumping. Another test should call Rebuild(true) on a slice whose first part is null, to show it doesn't crash.